Clean up two small code-hygiene slips in the Timeline script. One line assigns TimeAfterCreationLastEnemy to itself in a chained assignment, and another has a stray extra semicolon after the random ammo roll. Behaviour should stay exactly the same, but the lines should read cleanly and stop looking like mistakes.

In the method that stops Arena3TimelineAnimation and resets OneShotPlayVictory, the line that sets the timer reads as TimeAfterCreationLastEnemy = TimeAfterCreationLastEnemy = 0.25f. The chained assignment ends with the same value, 0.25f, so it is harmless. It still looks like a copy-paste slip, or like a second field was meant to be set. Later, in the coroutine that waits five seconds before choosing an ammo dispenser, AmmoDispenseRnd = Random.Range(1, 4); is followed by an empty statement. That likely draws compiler or IDE warnings.

I reduce the timer line to a single assignment of 0.25f and drop the extra semicolon. The Random.Range bounds and the dispenser branching stay as they are. I am not guessing at some other field the chained assignment might have been meant for, because nothing in the code points to one. Both edits leave runtime behaviour unchanged, so no new test is needed. A quick play-through should still show the timer at 0.25 and the dispensers dropping as before.